The free-item calculation for quantity promotions ignores how many items each tier grants. It counts one free item for the first threshold and one per increment, even when a promotion is set to give, say, two free items at the start or per step. Customers get too few free items. Configured give amounts should be honoured in both promotion styles.

GetGiveNums returns 0 below InitPiece. In the repeating "N for N" branch, taken when Increasing_piece or Increasing_givepiece is below 1, it returns floor(gears / InitPiece), so each full block of InitPiece items gives exactly one item. In the tiered branch it returns 1 + floor((gears - InitPiece) / Increasing_piece). In both, the hardcoded 1 per step stands where GivePiece and Increasing_givepiece belong. So the give counts a merchant configures are never read, and only promotions that happen to give one item per step come out right.

The fix is to multiply, not to add new branching. The repeating case becomes floor(gears / InitPiece) * GivePiece. The tiered case becomes GivePiece + floor((gears - InitPiece) / Increasing_piece) * Increasing_givepiece. The doc comment example has to name GivePiece so its arithmetic still reads correctly. The existing cap logic that follows stays as it is. Tests should check GivePiece and Increasing_givepiece values above 1 in both branches, a count just below InitPiece (0), and that give values of 1 still reproduce the old results.